When an href already carries a query string, this tag helper appends a second "?v=" and produces a malformed URL. It also strips every "~" anywhere in the value, not just the app-root prefix. The version parameter should join an existing query correctly, and interior tildes should survive.

Today, when VerifyUrl accepts Href, the helper runs Href.Replace("~", ""), removes "..", and always concatenates "?v=" plus a new GUID. The other branch prefixes "/" and also always uses "?v=". Because Replace drops every tilde, a path like "/files/~draft/" loses characters that were never meant as the app-root marker. Because "?v=" is hard-coded, "css/site.css?theme=dark" becomes "...?theme=dark?v=...", which breaks the query. I switch to TrimStart('~') so only leading tildes go, and "~/x" still becomes "/x". Both branches choose "&v=" when Href already contains '?', and "?v=" otherwise. The ".." removal stays as it is.

The script and link helpers get the same separator and tilde handling, and the img helper the same tilde handling, so they stay consistent, and their header comments need updating. Tests should pin down that an href with an existing query renders "&amp;v=" followed by a 36-character GUID, and that a bare path still gets "?v=".